The coupon message's four enum fields (discount type, jump type, status, coupon unit) still treat NonDeduction, CouponJumpNone, Normal and Point as their unset defaults. Those enum types now have new zero-value members with prefixed "none" names. The message needs to match. Today it refers to the old member names when it decides what is unset, so it is out of step with the enums. It should treat the new zero members as the defaults everywhere: initial values, serialization, size calculation, hashing and merging. Otherwise empty coupons and missing fields are not handled consistently.

Right now the coupon message in the Pb namespace sets each enum field to a named member: discountType_ starts as CouponDiscountType.NonDeduction, jumpType_ as CouponJumpType.CouponJumpNone, status_ as CouponStatus.Normal and couponUnit_ as CouponDiscountUnit.Point. The same members are the "unset" test in GetHashCode, WriteTo, CalculateSize and MergeFrom. A field holding one of them is not hashed, not written and not merged. That only works if each of those members is the zero value of its enum, because a missing field reads back as zero.

The enum types now have zero members named CdtNone, CjtNone, CsNone and CduNone. The likely reason is that bare names like Normal, Point and None clash across enums in the same package. ClanMemberType, AuthType and CouponStatus all had a Normal, for example. The sibling messages get the same treatment: DecorationJumpType moves to DsJumpTypeNone, AuthStatus to AosNone, and ApplyClanStatus and ClanMemberType to AcsApplying and CmtHonor. So this message has to compare against the new names, or it stops building or drifts from the enums.

I could leave the message alone and add aliases in the enums for the old names. But the message's job is to name whatever the zero member is, and keeping two names for one value would just prolong the confusion. The cleaner fix is to point every default and every unset check at the new zero member. That covers all five places each field appears: the field initializer, the hash, the write, the size and the merge. If I miss one, for instance updating WriteTo but not CalculateSize, the computed size and the bytes written disagree, so all five must move together.

The real edge case is whether Normal and Point were only renamed or have moved to a nonzero value now that CsNone and CduNone occupy zero. If they moved, a coupon whose status is Normal is now written to the wire where it used to be omitted. A peer that still reads "field 10 missing" as Normal would then see it differently. The same applies to Point for field 12. That still needs a look against the enum definitions and against whatever consumes coupons. Callers that relied on a fresh coupon already being Normal or Point would also need to set those values explicitly. NonDeduction and CouponJumpNone probably read as "none" already, so those two are more likely plain renames. The doc comment on the discount type field lists the defaults and should name the zero members correctly too.

Outside this message, any code that compares against CouponDiscountType.NonDeduction, CouponJumpType.CouponJumpNone, CouponStatus.Normal or CouponDiscountUnit.Point as "unset" needs the same review. That is especially true where it meant "no status" rather than "normal status". The other renamed enums need a similar sweep wherever they are referenced.

A test should check four things. First, a newly built coupon reports CdtNone, CjtNone, CsNone and CduNone. Second, serializing it yields zero bytes, and CalculateSize returns zero. Third, setting each enum to a non-zero member writes the matching tag and round-trips unchanged. Fourth, merging from a message whose enums are at their zero members leaves the target's enums untouched. It should also pin that two default coupons hash the same and that the hash changes once any enum field leaves its zero member. If Normal or Point turn out to be nonzero now, a test should confirm they are written and survive a round trip.